The launcher opens its console view in two separate places: the console launcher's startup in Program, and the GUI's text login menu in LauncherFlow. Each place attaches or opens the Windows console, creates the view and initializes it in its own copy of the same steps. I'd like one shared way to get a ready console view, so the two paths can't drift apart.

LauncherFlow has a private static TextConsole helper. On Windows it calls ConsoleWindow.Ensure, then builds a ConsoleView, calls Initialize and returns the view. The flow uses it when askInConsole is true, which is when the GUI has useConsoleMenu set and LauncherIdentityFlow.Decide says SignInRequired, and then hands the view to PrepareAsync. Program does the same three steps inline before it calls Banner. Both paths do the same setup, but only one of them has a helper, and that helper is private to the flow. I'll put a static Open on ConsoleView itself, since the console view should know how to bring itself up. Program can then call it directly instead of repeating the steps inline. I'll delete TextConsole and point the askInConsole branch at the new factory.

Behaviour should stay the same. The Windows check still happens before the view exists, and Initialize still runs before the first call on the view, which is Banner in Program and PrepareAsync in the flow. On other platforms the Ensure step is still skipped. The askForCode argument and the return-1 path when no identity comes back are untouched. Tests can confirm that Program's banner still appears and that the GUI's console sign-in path still gets a view that has been initialized.